When recalculating the agreement price fails before the price request has been built, the rollback of the triggering field (start date, inventory, all-inclusive flag) dereferences a null request and crashes. Failures should be handled gracefully, with nothing rolled back when no request exists.

In the failure path, the code picks the field to restore based on callerName. It then reads PreviousStartDate, PreviousInventory or PreviousIsAllInclusive from request. The comment already admits that request is null when the failure happened before the request was built. In that case a rollback for StartDate, SelectedInventory or IsAllInclusive throws a null reference exception inside the error handler and hides the original failure. I'll guard each branch with request != null. There is no previous value to restore anyway, so leaving the fields alone is the only sensible outcome. Any other caller names fall through these branches as before.

ResetToPreviousValues, which handles EndDate and IsMonthToMonth, has the same hazard. It needs an early return when agreementPriceRequest is null so both rollback paths behave the same. Tests should force a failure before the request exists, for each caller name. They should check that no exception escapes and that the field keeps its current value. A failure with a built request should still restore the previous value.